In `UpdateFields`, the local that stores the star count from before the update is called `receivedStars`. That reads as the stars just gained, which makes the star-gain calculation confusing. The coin assignment from `currencies.COINS` also carries a cast that looks unneeded. Both should read clearly, with behaviour unchanged.

At the start of `UpdateFields`, the code copies `_Stars` into `receivedStars`, then deserializes the JSON and updates the fields. On the upgrade-dish path it sets `SlotSpinningHandler.Instance._StarToHold` to `_Stars - receivedStars`. The nearby comment gives the example of 40 before and 55 after giving 15. So the local is the old count, and the gain is the difference. I'll call it `previousStars`, which matches both the subtraction and the comment. A name for the gain itself would be wrong, because this value is the baseline. The rename is local to the method, so nothing outside it needs to change.

In the currencies assignment, `_Coins = (long)currencies.COINS` has an explicit cast. I'll drop it on the assumption that `COINS` already has a type that converts implicitly to `_Coins`, probably `long`. I still need to check that declaration: if `COINS` is a floating or wider type, removing the cast breaks compilation or changes how the value converts. A test should confirm that `_StarToHold` still equals the star difference on the upgrade path, as in the 40-to-55 example, and that coin values still load as before.